The recorder-mode getter still treats the connector's answer as a bare number: it casts it explicitly and falls back to a literal zero when the value is out of range or the call throws. The fallback should be a clearly named recorder mode, so the intent is readable.

Right now the method casts the result of _proxy.GetRecorderMode() to ExternalRecorderMode, then casts it to int as ival to check the 0 to 4 range. When the value falls outside that range, it logs a warning and assigns a bare 0. The catch block also returns a literal 0. Since the proxy call is probably being changed elsewhere to return ExternalRecorderMode directly, the outer cast is redundant. The zeros only work because of implicit enum conversion, and they hide which mode is meant.

I'll drop the cast, rename ival to rawValue so the log message still reports the raw number, and use ExternalRecorderMode.None in both fallbacks. I need to confirm that None really is the zero member, or behaviour shifts. Callers of the proxy method probably need a look too. A test should pin down that 7 and -1 return None with a warning, that 0 to 4 pass through unchanged, and that a throwing proxy yields None.